When a conversion fails, the error box shows only a raw hex code, for example "error 0012", along with the row/column and the instruction code. Users can't tell what went wrong from that. The box should give a readable description of the error, and still show the code when no description exists.

Right now the failure handler formats err as four hex digits after "Conversion failed: error". It then adds the place string (row, plus column when ErrInfo.col >= 0) and ErrInfo.inst_code. The hex code is meaningful to a developer but not to the person running the conversion. I'll look the code up through MessageText.GetErrMessage, which returns an empty string when no text is known, and show that message first. If it's empty I fall back to err.ToString("X4"), so unknown codes still show the same four-digit hex the old format produced. Place and instruction code move to a second line after "\r\n". The cursor positioning after the box (mem_x, mem_y) is left as it is.

What else probably needs a look is whether GetErrMessage covers every code the converter can return. A test should pin two cases. For a known code, the text comes back non-empty. For an unknown code, the result is empty, so the hex fallback is what appears.